Saving the configuration form misbehaves in three ways. If the user leaves the installation-password prompt empty, the OK button stays disabled. Answering "Yes" to "Deseja ajustar configurações internas do Oracle?" skips the adjustment, while "No" runs it. Any exception during the save is swallowed silently, leaving the form stuck and the user with no explanation.

The OK handler probably disables btnOk earlier in the method, since the fixes re-enable it, and a look at that spot is still needed. When utils.inputQuery returns an empty password, the handler returns early as a cancel, but the button stays disabled and the user can't try again. So before that return I re-enable btnOk. The Oracle prompt runs Backup.NewInstOracPG(edtCNPJ.Text) when the result is DialogResult.No, which inverts the user's intent. It should run on Yes. The default button is Button2, so pressing Enter still means no adjustment. That is now the safe default rather than the trigger.

The bare catch hides every failure, including ones from NewInstOracPG or the password change. I'm catching Exception, showing ex.Message in the same "Contoso Sistemas" error box style the method already uses, and re-enabling btnOk so the user can correct the input and retry. I'm not rethrowing, so the form stays open. Tests should check three things: an empty password leaves btnOk enabled and saves nothing, only "Yes" calls NewInstOracPG when the CNPJ changes, and a thrown exception shows a message and re-enables the button.